Closing a message page, whether by confirm, decline or the sync-close path, resets the screen to no page, and that reset is handled like any ordinary page change. It should probably be handled as a quiet reset instead, so the close does not set off the follow-up work meant for real page switches.

In this message page class, the confirm and decline handlers set _functionTriggered, call MainMenuManager.Instance.OnSyncMessages(), and then call MyMainMenu.OnScreenPageChanged(MainMenuType.Screen, ScreenPages.None). The sync-close branch, the one that logs "SyncPageClose", makes the same call. Because the messages have already been synced, I think letting the reset run through the full page-change handling probably repeats work, perhaps syncing or propagating to the other menus a second time. OnScreenPageChanged takes a third boolean in the reworked menu code. I pass false at all three call sites so the return to None does not trigger that extra handling.

I prefer an explicit argument at each call site over special-casing ScreenPages.None inside OnScreenPageChanged, because other callers may still need the full behaviour when they return to None. Other callers of OnScreenPageChanged still need a look to confirm they pass the right flag. A test should check that confirming, declining and sync-closing a message page still leaves the screen on None and still runs the confirm or decline callback. It should also check that the follow-up handling governed by the flag does not fire a second time.